Calling SetTime on the top bar fails: the clock text never gets a reference to its text mesh, so writing the "mm:ss" string hits a null reference. The elapsed time should show in the top bar's time stat, for example 125.7 seconds as "02:05". Until then, the HUD clock is broken.

TopBar's layout pass looks up the score text under scoreTrans and caches it as scoreTextMesh, but timeTextMesh is never assigned in this class. SetTime works out minutes and floored seconds and then writes to timeTextMesh.Text, which is null unless something else has set it first. The cleanest fix is to resolve it in the same place the score text is found, by looking up TimeStat/TimeStatText under the top bar with Find and GetComponent<EasyFontTextMesh>(). That way every layout pass refreshes it just like the score text. I would rather not call Find lazily inside SetTime, because that adds a lookup on each call and keeps the references scattered. The stale comment that describes the null state should be replaced with a note on where the field gets assigned.

The scene must have a TimeStat child containing TimeStatText. The test fixture that builds the bar therefore needs that hierarchy added. A test should call SetTime(125.7f) and check that the text reads "02:05". That covers both the lookup and the floor on the seconds.